When a medication record is edited, its dose unit or route can be stored with a value that does not match any entry in the dialog's pick lists. Today, saving the dialog in that case silently wipes the dose unit and route to empty, even if the user never touched those fields. This loses clinical data just by opening and saving a record. Saving should keep the stored dose unit and route the record had when the dialog opened, unless the user picks a different one. This applies to both save paths in the medication dialog.

In both save paths of the controller, the code first sets Coded, DoseUnit, Route and Dose on selectedMedicationRecord to null. The comment explains why: a value left over from a previous save must never be written again. Then DoseUnit is assigned from medicationSearchViewModel.SelectedDoseUnit if one is selected, and otherwise falls back to this.selectedMedicationRecord.DoseUnit. Route follows the same pattern with SelectedRoute. The fallback reads a field that was nulled a few lines earlier, so it always yields null. The existing comment even says this outright: an unmatched selection saves null. When the stored unit or route has no matching entry in the view model's lists, SelectedDoseUnit or SelectedRoute stays null, and the save erases the stored value.

I want to keep the clearing step, because the reason for it still holds: the record object may have been written by an earlier save in the same session, so its current fields are not a trustworthy source. Moving the clear below the assignments, or skipping it for DoseUnit and Route, would bring back exactly the stale-value problem the comment warns about. The right fallback is the value the dialog opened with. The controller already has doseUnit and route fields. I expect these are captured when the dialog is initialised, so I will point the fallback at this.doseUnit and this.route. I still need to confirm where those fields are set and that they are refreshed on every open and not only once. I will also update the comment so it describes the new behaviour and does not document the old loss.

The two save blocks are near-identical copies, so both need the same edit. Otherwise one path keeps the value and the other still drops it. Dose is not affected: it is taken directly from SelectedDose or set to null, with no fallback to the record. MedName and the handling inside the medication-selection branch stay as they are.

There are several edge cases to watch. For a newly added record, the opening values should be null, so an empty selection still saves null, as before. If the user picks a unit or route, its Id wins, as before. The harder case is a user who deliberately clears the unit or route in the dialog. If that also leaves SelectedDoseUnit or SelectedRoute null, the fallback would restore the original value. I need to check whether the dialog can express "cleared" separately from "unmatched". If it cannot, that is a question to raise rather than something this change settles.

Tests should cover editing a record whose stored DoseUnit and Route are not in the lookup lists: saving without changes must keep both values, through each of the two save paths. A matched selection must still save the selected Id. A new record with nothing selected must save null. Saving twice in one session must not carry a value from the first save into the second when the opening values differ.